The world-map screens each read the current in-game time from a different GameState property. This file uses GameState.WorldTime for both tag updates and the date display. The goal is one consistent notion of elapsed days, so building dialogs and the shown date agree everywhere.

In this file, the button handler calls _pos._UpdateCoord(GameState.WorldTime, null) before reading _pos._tag to pick a dialog. The date refresh also passes GameState.WorldTime to CardDraw.ToDate. Other screens feed the same kinds of calls from DayCount, Days, CurrentDay or TotalMinutes. A tag's state or a date label can therefore differ depending on which screen computed it. I am standardising on GameState.DaysPast, which the other world-map files are switching to as well. I will pass it at both call sites rather than add a conversion helper, because the callees already take a single time value.

One risk is the unit. If WorldTime was not counted in days, _UpdateCoord and ToDate may need to interpret the value differently. I still need to check their bodies. A test should pin the tag chosen and the year/month/day shown for a known DaysPast.